Several local variable names in the stave sprite set loader are misleading. The prefab loaded from "Prefabs/StaveSpriteSet" is held in a variable named after a cue game set. The string used to look up "chord_" sprites is named as if it were a tempo name. Readers can confuse the chord lookup with the tempo lookup beside it. The names should say what the values are, and behaviour must stay exactly the same.

In Init, the result of Resources.Load for "Prefabs/StaveSpriteSet" sits in a local called cuegameset, and only clone(false) reads it. That name has no clear link to what it holds. A plain prefab fits, and it matches what the code does. In the per-index loop the names follow the same pattern: name, tempoName, measureName, tupletName, littleName. The odd one out is chordTempoName, which holds "chord_" + i and feeds FindSprite to produce chordSprite. Sitting right next to tempoName, it suggests the value is tied to tempo sprites. It is not. The comment there already says the lookup shares the "chord_" prefix with chord letters. So chordName is the honest name.

Both are method-local, so renaming them cannot reach outside code, serialized fields or reflection. The string values and the order of the lookups stay as they are. Other files get matching spelling and naming cleanups, such as patent to parent and inputFiled to inputField. Those should probably be checked for private members used elsewhere, but these two locals need nothing more than a compile. No new test is needed. Existing behaviour around which chord sprites load should stay the same.